The TableRecords web widget partial class no longer builds against the current model layer. Its header-row and data-row child notifications call the collection-update hook with argument names the base class no longer accepts. It reaches the mandatory-property descriptors through the instance when they belong to the type. It relies on expression storage the partial does not declare. It also imports namespaces and an alias it does not need. I want the class to compile cleanly again with unchanged behaviour: the same notifications, in the same order, and the same mandatory-field verify messages.

TableRecords implements IParent for both TableRecordsHeaderRow and TableRecordsDataRow. On child creation, deletion and update, it calls OnCollectionUpdate with named arguments childCollectionMetadata and updateReason. It passes HeaderRowCollectionMetadata or DataRowCollectionMetadata, plus ChildCreated, ChildDeleted or ChildUpdated. In the verify path, it compares the incoming descriptor against SourceRecordListPropertyDescriptor, LineCountPropertyDescriptor and StartIndexPropertyDescriptor, then calls AddMandatoryVerifyMessages through this. The comparisons already use the bare names. Only the calls go through this.

The build breaks for three reasons. First, the base OnCollectionUpdate probably now names its first two parameters metadata and reason, so the old named arguments do not bind. Second, the descriptors are probably static on the type. C# rejects access to a static member through this, which explains why the comparisons compile but the calls do not. Third, sibling generated classes such as ListRecords and HighlightContainer are gaining private AbstractExpression backing fields in this same sweep. TableRecords needs its own fields for source record list, empty message, line count and start index. The shared logic probably expects those fields to exist on this partial.

I will keep named arguments and only rename the first two, to metadata and reason. Switching to positional arguments, as the List widget does, would also compile. But the named form guards against silently swapping originalChangeMetadata and originalChangeMetadataOwner, which share nothing in type with their neighbours yet are easy to misplace. For the descriptors, I will drop the this qualifier rather than add instance wrappers. The bare name already resolves correctly in the equality checks beside each call.

The import cleanup follows from the same sweep. The HubEdition RuntimeCommon namespace, ServiceStudio.Plugins and the Classification alias to ServiceStudio.Common.Expressions appear unused here. Some of them may no longer resolve at all. That is worth a quick check before removing them, in case an extension method came from one of them. BridaNia.RuntimeCommon stays, and other files are adding it, so anything I need from it remains available.

Ordering needs care. In both header and data row removal, the comment says the collection update fires before the after-removed hook, so listeners see the deletion while the child still counts as just removed. Creation calls OnAfterChildAdded before the update. OnChildUpdate forwards the original change metadata, its owner and ignoreChangeTracking unchanged. Removal and creation pass null for both and false for the flag. None of that sequencing or those values should move. I am only changing argument names and member access. Adding the four backing fields must also not shadow anything else in the partial. If another partial piece of TableRecords declares the same names, the compiler will say so.

Tests should cover a few behaviours. Adding, removing and updating a header row should each raise a collection update with HeaderRowCollectionMetadata and the matching UpdateReason, and data rows should do the same with DataRowCollectionMetadata. On removal, the update should be observed before the after-removed hook runs. A child update should forward the original metadata, owner and tracking flag unchanged. Verifying a TableRecords with an empty source record list, line count or start index should still produce the mandatory message for that property. Verification should then return without running further checks for that descriptor.